If the laser leaves the dirt while it is already fading out, the fade is cut short. The dirt is not destroyed, the manager is never told, and the scene never completes. Once the fade has begun, the removal should always finish, whatever the laser does.

Right now the removal coroutine grows or shrinks the dirt each step. Once count passes 10 it plays the done sound, starts a 1 s CrossFadeAlpha, waits a second, and only then sets isFinished. After that it destroys the dirt and calls DirtRemoved and SceneComplete on _zoomScreenManager. The laser-exit handler calls StopCoroutine on dirtRemoveRoutine with only a null check. So an exit during that one-second wait kills the coroutine partway through. The image is left faded, the dirt object survives, and the completion calls never happen.

The fix is to set isFinished at the very start of the finishing branch, before the sound and the fade. The exit handler should then skip StopCoroutine while isFinished is true. I prefer this to moving the completion work out of the coroutine, because it keeps one flag that already means the job is done, and the loop already uses that flag to stop repeating. I still need to check whether other code reads isFinished and expects it to mean the fade has completed. A test should exit the laser in the middle of the fade and confirm that SceneComplete still runs exactly once.